The laser cores' visibility is set in two places with different rules. The per-frame update in Show only changes a core when its state differs. The hiding path writes "disabled" to every core on every call, and it runs each tick while the killer is not current. Both paths should share one rule and skip writes that change nothing.

Right now the cores are handled two ways. At the end of Show, a foreach enables each non-null core exactly when _laser == Fire, and it only writes core.enabled when the value differs. HideCores sets every non-null core to false with no check. It is called from the tick branch where current is false, so it probably runs every frame in that state. It is also called from Show's early return when the killer is null or disabled. The result is two copies of the same loop, and the hiding copy keeps writing a component flag that is already false.

I'll turn HideCores into ShowCores(bool on). It keeps the null check and the differs-before-write guard. Both hide sites will pass false, and Show's loop becomes ShowCores(_laser == Fire). An overload or a separate helper would just keep the duplicate loop around. Visible results should not change: cores still end up disabled when hidden and enabled only while firing. A test should check that the cores are off after the killer goes non-current, or when the killer is null or disabled. It should also check that they turn on only in the Fire state and that null entries in _cores are skipped.